The backup test helper is too strict and can fail at random. Right after a backup is started, it requires the "is the backup finished?" answer to be false whenever a backup actually runs. But the backup runs in the background and can finish before the question is asked. In that case a true answer is correct, yet the test fails. The test should still catch the real bug, which is reporting the backup as finished while files are still being copied. It should stop failing just because the background work happened to be fast.

Today the BackUp helper starts BackUpHelper.BackUp, reads GetBackResult once into over, and then waits for the back-end event. When the event comes, it asserts over is false. The intent is to make sure UpdateWindow.UpdateDone does not close the window while a backup is still running. But this assumes the worker cannot finish before GetBackResult is called. That is a race, so the assertion can fail when the worker is fast even though nothing is wrong. The rule I actually want is narrower: GetBackResult must never be true while the backup is unfinished.

So instead of forbidding true outright, I record how much had been copied at the moment GetBackResult answered. I count the files under backupFolder right after the call, using 0 if the folder does not exist yet. Once the event has arrived and the final file list is built, I check that count only if over was true: it must equal the final number of files. A true answer with fewer files on disk then meant the helper claimed completion too early, and the test fails. A false answer stays acceptable, as before. The later check that GetBackResult is true after the event and that exactly one event is raised stays as it is. The mode 0 path, where no event is expected, is also left alone.

Counting files is an approximation. It cannot tell whether the last file was fully written, but it catches the common case of reporting completion mid-copy. I also need to confirm that backupFolder and BackUpHelper.BackUpPath point to the same place, since the early count uses one and the final list uses the other. The helper's summary comment should also say that an early true answer fails the test.